The return-total calculation in this service entity has redundant work. It converts Discount to decimal when Discount is already decimal, and it stores the product in a vaguely named temporary. Tidy it so the arithmetic reads plainly, without changing any computed totals or rounding.

Right now the getter converts ReturnQty with Convert.ToDecimal. It multiplies that by Price into totalQty, then passes Discount through Convert.ToDecimal into totalDisc before subtracting. A comment already says Discount is decimal, so that conversion does nothing. I want to subtract Discount directly and rename totalQty to grossAmount, because the value is a money amount, not a quantity. I keep the ReturnQty conversion because it is the real double-to-decimal step. It still throws OverflowException for NaN, infinity or out-of-range values. The banker's-rounding step afterwards stays as it is. This matches the same clean-up across sibling entities, where throwaway locals and no-op conversions go away.

The behaviour must not change. Totals should stay exactly the same, including a zero or negative result when Discount meets or exceeds the gross amount. A test should pin down the documented examples: 3 × 1,250.50 − 1,000 rounds to 2,752, and 2,750.50 rounds to 2,750. It should also check that a NaN ReturnQty still throws.